Several classes in the utilities plugin carry unexplained numeric suffixes: StationPolicy455, RecipeExplorer453, PingNetwork401, AstralPingView401, LogisticsMenu456, and others such as SafeStackLimits43, CutMove45 and GasEquator45. The numbers mean nothing to anyone reading or extending the code, and they make call sites across the plugin, the Nebula bridge and the save hooks harder to read and search. These types should go by plain descriptive names everywhere they are used. Behaviour must not change: patches, saves, the recipe window, pings and the logistics menu should all work exactly as before.

Right now the station policy is a static class, StationPolicy455. It installs Harmony prefixes on GameData.NewGame and GameData.Import at Priority.First, plus a postfix on GameData.Destroy, building each HarmonyMethod from typeof(StationPolicy455) and nameof of the handler. RecipeExplorer453 is a MonoBehaviour. Opening an item reuses a single instance of it on the plugin's GameObject through GetComponent, falling back to AddComponent. PingNetwork401 holds the incoming queue, the Sender and Identity delegates, and the validation and reset logic. AstralPingView401 drains that queue in Update and sends local pings through it. The suffixes carry no meaning, and the same pattern shows up in LogisticsMenu456 and in the startup installs in the plugin class.

So the work is a rename, and nothing else should change. Each of these types has exactly one definition, and every reference to it is a compile-time symbol. The Harmony registrations take typeof(...) with nameof(...), the component lookups are generic, and the Nebula bridge assigns PingNetwork.Sender and PingNetwork.Identity directly. Renaming the declarations and their references together therefore keeps the wiring the same. I could keep the old names and add aliases or wrapper types with clean names, but that would leave two names for one thing, which is the confusion I am trying to remove. A straight rename is simpler.

Some references live outside this file. The plugin class calls StationPolicy455 from its DSPModSave Export and Import, from IntoOtherSave, from OpenLogisticsMenu through Editable, and from its startup installs. The Nebula bridge calls AcceptHost, PrepareHost, EndNetwork and the ping Reset. The logistics menu class patches UIGalaxySelect with its own type, looks itself up with GetComponentsInChildren, and creates its GameObject with typeof(LogisticsMenu456) as a component. All of these have to move at the same time, or the build breaks. The same goes for SafeStackLimits43, CutMove45 and GasEquator45, whose installs sit in the same block.

One type I am deliberately leaving alone: AstralPingPacket401, the Nebula packet. NebulaModAPI.RegisterPackets scans the assembly, and packet types probably identify themselves on the wire by type. Renaming it could break interop with peers running an older build, so its name stays for now. I also need to search for any string-based lookups that would survive a rename and then silently fail. Examples would be AccessTools calls given a type name as a string, or log and config keys built from class names.

For edge cases, the MonoBehaviours are created at runtime through AddComponent or new GameObject and never serialized into scenes, so probably no asset refers to the old class names. It is still worth checking that StationPolicy.Write does not embed a type name in per-save data. If it did, saves written before the rename would stop loading. The Harmony patch ordering is untouched, since it depends on priority and the listed after IDs, not on class names.

For verification, the main check is that the plugin builds with no remaining references to the suffixed names. After that, a runtime pass should confirm each piece. NewGame and Import still set the policy before station containers are built. Opening a second item in the recipe explorer retargets the same window instead of adding a new one. A local ping still shows and sends. Reopening the galaxy screen reuses the existing logistics button. A save exported before the rename still imports cleanly.